The TelleZo front-end files import many Sys.CoreGestor.DAL namespaces they no longer use, such as Sales, Tariffs, Invoices, Arranques and Stocks. This clutters the files and hides which data-access areas each file really depends on. Please remove the unused imports without changing any behaviour.

This file's header imports several Sys.CoreGestor.DAL namespaces. Sales.DSSales, Tariffs.DSTariffs, Invoices, Arranques.DSArranques, Sales and Stocks appear to have nothing in the body that relies on them. Stale imports like these build up as code moves behind the BLL layer. They make the file look tied to data-access areas it no longer touches, and they make later moves or renames of those namespaces noisier. The same thing happens across many editors, so I am doing one sweep over the project rather than fixing one file at a time.

I am keeping the imports that still look used. These are BLL.Articles, DAL.FamiliesArticles, DAL.Colors, the image namespace, SqlClient, Data, Xml and the Telerik ones. The risk in each file is an extension method or a type that only resolves through a namespace I delete. So each removal has to be checked with a clean build of the whole solution, not just by eye. No runtime behaviour should change, and a successful compile with no new errors is the real test.